The scene tests click on things by hard-coded pixel coordinates. These assume the camera shows 7.2 x 12.8 units on a 720 x 1280 screen at 100 pixels a unit. If the camera setup or screen size changes, the clicks land in the wrong place. Clicks should hit the intended world objects no matter how the camera maps world to screen.

Right now the menu test clicks the sound button at (610, 1140) and play at (360, 440). Those numbers only make sense under the mapping the comment states: 7.2 x 12.8 units on a 720 x 1280 screen, 100 pixels a unit. The base class's Click(x, y) has the same assumption built into its formula: 360 + 100·(x − camera x), 640 + 100·(y − camera y). Nothing ties these numbers to the camera's real projection. So the tests depend on a particular camera setup and would quietly miss their targets under a different one.

I'll ask the camera to do the mapping. I'll use camera.WorldToScreenPoint on each object's transform.position, and on the (x, y, 0) point inside SceneTest.Click. I'll also drop the comments and summary text that describe the fixed mapping. Taking the target from the object's own position is better than writing in the world coordinates again, because it keeps following the object if it moves. The stub engine's WorldToScreenPoint still needs a look, to confirm it really uses the camera's size and position. A test should pin down that clicking an object's projected position reaches that object.